When a document finishes closing, the after-close handler casts the closed document object to read its internal name, which it needs to drop the security bookkeeping for that document. By then the document is gone, so this access can fail or misbehave. The bookkeeping should still be removed after a completed close and kept after an aborted one, without touching the closed document.

Today the close-document handler calls m_eventsConnector.OnCloseDocumentBefore in the kBefore branch. In the after branch it calls OnCloseDocumentAfter and then NewDocumentManager.RemoveDocument(((Document)DocumentObject).InternalName). The after timing is exactly when the document no longer exists. Reading InternalName there depends on a dead object, probably a released COM reference, which can throw or return nothing useful. The existing comment says the bookkeeping must be dropped only after a completed close, so I can't move the removal into the before branch: an aborted close has to keep it.

So I'll capture the internal name in the before branch, while the document is alive, and store it in a dictionary keyed by FullDocumentName. I'll use an empty string when that is null, because a dictionary key can't be null. The after branch looks the name up, removes the entry and then calls RemoveDocument. The abort branch just drops the entry so stale names don't pile up. I'm keying by full name rather than keeping a single field because closes can nest, and several documents may be mid-close at once. One thing still needs a look: the after event must deliver the same FullDocumentName as the before event. If it doesn't, the lookup misses and bookkeeping leaks quietly.

Tests should pin down three things. A completed close removes the bookkeeping without reading the document in the after event. An aborted close keeps it and clears the pending entry. Nested closes each remove their own name.